The colour roles stop at the Befund entries, so there is no role for plain black or plain white. New drawing elements, such as a centimetre ruler, need them, and have to hardcode brushes instead of following the configurable colour scheme. Black and white roles are wanted that other colours can rely on by number.

CGColor carries explicit values that run without gaps from 0 up to Befund_XX_Schemakreuz = 509. The doc comments state both that upper bound and the rule that a new role takes the next free number. Since nothing may be renumbered, I append Black = 510 and White = 511 at the end rather than grouping them with any earlier block. Placing them elsewhere with reused values would shift colours for anything that stores them by number. I also update both comments so the "highest value" note names White = 511 and the range reads 0 to 511, because table sizing and range loops are said to depend on that.

Anything that sizes a table or builds defaults per role probably needs a look, and likely needs default entries for the two new values so lookups don't fall outside the table. The new CGRuler still draws with Brushes.Black, so it may later switch to the Black role. A test should pin down that the enum values are contiguous from 0 to 511 and that Black and White resolve to their expected default colours.